Under Mono, clicking a row in the grid of defined thermotechnical systems does not make that row the active system. The previously selected row is picked up instead. Each clicked row should immediately become the selected and active system, the same as on .NET.

The CellClick handler for dgvTermotehnickiSustav takes SelectedRows[0].Tag as the SelectedTermotehnickiSustav whenever the grid has rows and a selection. That relies on the selection already having moved to the clicked row. Mono raises CellClick before it selects the clicked row, so the handler reads the old selection and the active system lags one click behind. The fix is to use the event's own row: when e.RowIndex is zero or more, take Rows[e.RowIndex].Tag. A header click gives a negative RowIndex, and then I keep using SelectedRows[0]. I leave the existing guard on row count and selection count, and the else branch, as they are.

A test should show the form, add two systems to TermotehnickiSustavCollection, and simulate a real mouse press and release on each row's first cell. After each click, SharedGlobals.Instance.ActiveTermotehnickiSustav should be the same object as that row's system.